Several routines in this Speedball 2 game code use throwaway local names like n, p, x1/x2, y1/y2 and sorted, and that makes them hard to follow. This affects the launcher presentation check, the injured-player attribute write-back, the entity depth sort, camera centring and its step helper. "sorted" is misleading, because it is set when a swap happens and not when the array is in order. I want these locals renamed so each name says what the value means. The game's behaviour must not change at all, down to every comparison, clamp and constant.

The presentation check counts slots from n. n is 0 or 9 depending on team 1's _initialDir, and each player's expected spot is GetPresentationXY(n + player._index). For team 2 the same variable is reset and flipped. What n holds is the first presentation slot for that side, so I'll call it firstSlot in both places. I'm keeping one variable rather than splitting it into two, since the reassignment to 0 and the condition on _initialDir == 0 already read clearly once the name is meaningful.

When an injured player is swapped out, p is the stored person's Attributes, and the match values get copied into it. personAttributes separates it from playerInjured._attributes, which is the source of the eight field copies. The copy order and the fields copied stay the same.

The bubble sort over _orderedEntities sets its flag whenever ExtensionMethods.Swap runs and breaks out when the flag is false. Calling that flag "sorted" reads backwards, so it becomes swapped. The loop still runs 19 neighbour comparisons with the Bit4_IsFalling adjustment of 16 pixels, and the `y1 <= y2` continue stays as it is. Those y1/y2 in the sort are separate locals from the ones in the camera code, and I'm leaving them alone.

CenterScreenOnEntity has the densest naming. x1/y1 are the desired scroll position, which is the entity position minus 160 and 92. x2/y2 are the current scroll values, which get adjusted and written back. n is the per-frame step. These become targetX/targetY, scrollX/scrollY and step. I need to be careful that every occurrence maps one to one. That includes the _leg >= 2 || step >= 2 gate, the clamps to 320 and 968 and to 0, the overshoot clamps against the target, and the indicator placement that tests scrollY <= 484 and adds 1 or 0xb7. The indicator code uses the post-clamp vertical scroll, which was y2 and is now scrollY. Mixing up target and scroll anywhere would quietly change how the camera moves, so this is where the rename needs the most care. Inside CenterScreenOnEntity_Helper, n becomes step as well, so caller and callee use the same word. The helper's maths doesn't change: absolute difference, shift right 3, plus 1, capped at 0x10.

Nothing outside these method bodies refers to these locals, so there's no ripple into other code. The existing comments already describe the numbers and don't name the old locals, so they can stay as they are.

For verification, the important thing is that behaviour is unchanged. A test should pin the helper's output at a few points: a zero difference gives 1, a difference of 8 gives 2, and large differences cap at 16. It should also check that centring on an entity far off in each direction clamps scroll at 0, 320 and 968, and that the horizontal step below 2 is ignored when _leg is below 2. It should confirm the goal indicator Y follows the 484 threshold. Finally, after depth sorting, entities should come out in ascending adjusted Y.